In PlayerData, several local variables have vague names: the loop flag in the free-bag search is `flg`, and both the item-count and team-slot methods use a generic `num`. A reader has to work out what each variable means before following the logic. Rename these locals so each says what it holds. Behaviour, return values and the public API stay exactly as they are.

The bag-number search loops while any item in `itemData` or `kinkoData` already has `bag` equal to the candidate `n`. On each hit it bumps `n` and sets `flg`, and it stops once a full pass finds no clash. `flg` therefore means "this number was taken", so `taken` fits, and `if (!taken) break;` reads as the exit condition it is. In `getItemNum`, `num` counts non-null `itemData` entries and returns that count minus 4, so `count` describes it better. In `getTeamItemRemitNum`, `num` totals slot capacity: 30 for a member with job 2 and 15 otherwise. `slots` matches both that and the existing comment.

I'm only renaming locals, not restructuring anything. Folding the two search loops into one, or explaining the unclear "- 4", would change more than a naming cleanup should and would make this harder to review. Every use of each variable sits inside its own method, so no callers need touching. The thing to watch is missing an occurrence: each increment, assignment and return has to move to the new name, or the code won't compile. A compile check plus existing behaviour tests is enough. Those tests should show that the free bag number, the item count less 4, and the team slot total, for example 75 for one job-2 member with three others, all stay the same.